Three audio problems need fixing. Zipper sounds get skipped or overlap because the "already playing" check looks at the wrong thing. Starting a new background-music crossfade while one is still running leaves two fades fighting over the music. Changing the BGM volume setting does not affect ambient background tracks. The wanted outcome is that zipper sounds never stack, only the latest crossfade wins, and the volume slider covers ambient BGM too.

PlayAudioZipper only checks whether sfxSources[0] is playing. That tells me nothing about zipper sounds specifically. If PlayRandomSfx places the clip on some other source, zippers can stack. If any unrelated sound holds source 0, the zipper gets suppressed. I'll change the check to ask whether any source in sfxSources is playing a clip contained in zipperSfx. That ties the guard to what actually matters, without assuming which slot PlayRandomSfx uses. It does rely on clip identity, so a source that finished but still holds a zipper clip won't count, because isPlaying is part of the test.

CrossFadeBgm starts a new DOCrossFadeBgm coroutine on every call and keeps no handle to it. Overlapping calls therefore run concurrent fades on the same sources. I'll store the Coroutine and stop the previous one before starting the next. Stopping mid-fade can leave volumes partway between levels, so it's probably worth checking whether DOCrossFadeBgm resets volumes at its start. The volume setter loops over normalBgmSource but never ambientBgmSource, so ambient tracks ignore the slider. I'll add the same loop for ambient.

Tests should cover these cases:
- A zipper doesn't replay while one is playing on any source.
- A second crossfade cancels the first.
- Setting BGM volume updates the ambient sources.